The build fails, or is about to, because `ImageConverter` in the PDV sales screens that load the `logo_vr.png` resource is now ambiguous: more than one type by that name is in scope. The logo URI has to keep pointing at the right assembly so the PDV logo still loads.

The `logoVr` field calls `DevExpress.Utils.AssemblyHelper.GetResourceUri(typeof(ImageConverter).Assembly, "/Resources/img/pdv/logo_vr.png")`. Its only job is to locate the assembly that holds the PDV images. With several namespaces imported, and more `using` directives arriving in sibling PDV files, the bare name `ImageConverter` probably resolves to more than one type, or to the wrong one. That is a compile error at best. At worst it silently points at another assembly, and the pack URI would then not find the logo.

I'll qualify the type as `MibeVio.ImageConverter`, which pins the assembly explicitly. I prefer this to adding a using alias, because the field is the only place that needs it. The sibling PDV window with the same `logoVr` field needs the identical fix. A quick check that the VR logo still renders on the sales screen covers it.